The ResultsExplorer.Explorer code still imports many namespaces it no longer uses, such as controller, Merlin/Robot/Revit SDX and AVF, visualizer internals, Autodesk.Administration and results display. This clutters the file and ties it to assemblies it doesn't need. Only the references the code actually uses should remain.

This file's using block pulls in ResultsExplorer.Controller, the Sdx.Merlin/Revit/Robot namespaces, Visualizer.Internal, Autodesk.Administration, the Avf.Material/Merlin/Robot/Revit and Avf.Revit.Helper namespaces, and Autodesk.Revit.DB.ResultsBuilder.ResultsDisplay. Nothing in the code still resolves a type through them. The data AVF drawing needs now comes through an interface in ResultsExplorer.Avf, so the base Avf and Sdx namespaces are enough. I keep Dialog, Explorer, Properties, Sdx, Avf, the Document alias, RemoteResults and ResultsBuilder, plus the System usings.

I'm trimming rather than adding a global usings file or aliasing, because the aim is to drop the dependencies, not just hide them. The same cleanup applies to sibling files that import Autodesk.StructuralRibbon.Results, ResultsManager, Avf.Graph, Tools, Explorer.Sdk, Utilities and Documents. The risk is an extension method or attribute that is only reachable through one of these namespaces. So the real check is that the project builds cleanly with no new ambiguity between Document and other types. Behaviour should not change at all.